The login test only shows that a role-create reply reaches its task. It never covers a user who already has a role and creates one again. The server refuses that request, and the task should then log in to the existing role. Nothing guards that fallback today, so it could break unnoticed.

The test currently connects through the sync layer and commits a TaskRoleCreate. It then logs in a second time with UserLogin("client-1", ...) and waits on sync.IsUserOnline. Last, it asserts that ServerMan's connected server reports the roleid from the first creation. What it never checks is a second create attempt after the role exists. The server answers that with ErrorInfo 10012, and TaskRoleCreate is then expected to send a login and finish on Login_Re.

I want to extend this existing test rather than write a new one. The online, already-has-a-role state is exactly where this test ends, and building it again elsewhere would duplicate the setup. I'll commit a second TaskRoleCreate with a different name, "Other", through NetworkMan.SyncCommit. Then I'll pump with UpdateUntil until the task reports IsFinished. The assertion should pin that the Result's roleid equals the original roleid, not a new one. That proves the refusal was turned into a login. I'll rename the test to cover both replies.